When I go back to the step in the delete-client wizard where I choose the deletion type, options that were disabled on the first visit become enabled again. For a client that is only registered, or has no server and no name, the complete-deletion and deregister-and-detach options should stay unavailable on every visit, so they cannot be chosen by mistake.

The step first enables rbDeregisterDetach and the other buttons. It then looks at the client state only while session.LoeschTyp is still MandantLoeschenType.None, and that check is what narrows the choices for a registration-only client. On a return visit a type is already stored in the session, so the whole block is skipped. The buttons keep the enabled state set just before it, even when the client is only Known, Known | DbServerAvailable, or Unknown with an empty Server and Name. I don't want to re-run the full evaluation, because it can change the session or set PendingAbortRequest. So I am adding an else branch that only disables rbDeleteAll and rbDeregisterDetach for those three state combinations. I also need to update the comment above the block to match.

This needs a look: I want the conditions to match what the None path does for those states. If the stored LoeschTyp points to a button I now disable, the switch that follows would still check that disabled button. I should also confirm that Server and Name are never null here. A test should enter the step with a type already set and a registration-only state, and assert that both buttons are disabled. A second case should assert they stay enabled when a database file is present.